The Scoreboard class hardcodes the achievement count as 45 and the leaderboard map range as 1 to 23. Every time an achievement or map is added or removed, these numbers have to be found and edited by hand. If one is missed, arrays can end up too small, loops can skip new entries, or loops can index past the end. The goal is for achievement storage, pending-commit handling, reset, and server sync, plus leaderboard reset, to always cover exactly the achievements and maps that the enums define.

Right now Scoreboard allocates `achievements` and `achievementsPending` as `new bool[45]`. It loads PlayerPrefs state with a loop to 45, and `ResetAchievements`, both pending-commit loops and the signed-in sync loop also count to 45. `ResetScores` walks maps from 1 up to, but not including, 23, with an inner loop of 5. Nothing ties these literals to the `ACHIEVEMENT` and `MAP_ID` enums. The loops already cast `i` to `(ACHIEVEMENT)` when calling `MarkAchievement` and `IsAchievementDone`, so the enum is clearly the source of truth and the numbers only happen to match it.

I'll derive every bound from the enums. For achievements I'll use `(int)ACHIEVEMENT.length`, which is apparently the trailing sentinel of that enum; I should confirm it is last and has no explicit value that breaks the count. For maps I'll loop from `(int)MAP_ID.NONE + 1` to below `(int)MAP_ID.COUNT`. That keeps the current intent of skipping the "none" slot at index 0, assuming NONE is zero and COUNT is the sentinel, and I need to check both in the enum. I could add a shared constant in Scoreboard instead, but that just moves the literal somewhere else, and the enum sentinels update automatically. The inner loop of 5 is a separate dimension with no matching enum that I know of, so I'm leaving it alone.

One edge case matters. If PlayerPrefs keys or server IDs are mapped by index elsewhere, a larger enum now reads keys that were never written before, so the loading path's default needs a look. A test should check that both arrays match the enum length, that `ResetAchievements` clears every enum value including the last one, and that `ResetScores` touches maps from just after NONE through the last real map.